BitmapPropertySet cannot be created directly from C#: there is no public parameterless constructor, so callers can only get one back from a WinRT API and cannot build a property set to pass to BitmapEncoder and similar APIs. Enumerating the set also needs its IEnumerable interface pointer to be obtained lazily and reliably. Users should be able to write `new BitmapPropertySet()`, fill it, and iterate over it.

Right now the class only has an internal constructor that wraps an existing WindowsRuntimeObjectReference, plus an `_enumerableObjectReference` field that enumeration probably reads through a lazy accessor. The activation path for a default instance is missing. Other sealed projected classes in this group, such as RampForceEffect, VpnCustomErrorBox and AddPackageOptions, are getting the same treatment. So I'll add a public constructor that chains to the base activation constructor. It passes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation object reference `_objRef_Windows_Graphics_Imaging_BitmapPropertySet`, the IID of the default interface (here `IDictionary<string, BitmapTypedValue>`) and Agile marshaling. That matches the pattern the sibling classes use, so I'm not inventing a one-off factory call.

For enumeration I'll add a private MakeEnumerableObjectReference marked NoInlining. The cached-field check then stays small on the hot path, and the slow QI happens out of line. It calls NativeObjectReference.As with the IEnumerable<KeyValuePair<string, BitmapTypedValue>> IID and publishes the result with Interlocked.CompareExchange against null. If two threads race, only one reference is stored and both return the stored one. A test should construct a set, insert entries, enumerate twice (ideally from two threads) and check the contents, and confirm that the non-generic GetEnumerator still works.